The help lookup grid in the accounting dialog crashes when it is empty. Typing a character, or pressing Enter or Escape, throws instead of behaving normally. Typing should still start a search, and Enter or Escape should close the dialog without picking anything.

In dgvAyuda_KeyPress I read dgvAyuda.CurrentCell.ColumnIndex unconditionally. The existing comment already admits this throws on an empty grid, because there is no current cell then. The key handler for Return and Escape has the same flaw: it indexes Rows with CurrentRow.Index, and CurrentRow is null when there are no rows. So on an empty grid both paths fail before anything useful happens, including closing the dialog.

In the key-press handler I fall back to `colum`, the last search column, when CurrentCell is null, so the search panel can still open. I convert the column index to a string so both branches have the same type. That suggests index is used as a string later, which I should confirm. In the Return/Escape handler I guard the row lookup and the assignment to MdlVariables.retornoInteger and still call Close, so the dialog closes with no selection. Tests should cover an empty grid for each path, and check that retornoInteger is left untouched when nothing is selected.